The room auto-selection code in HallRoomButtons uses a vague local name, strr, for the split "autoCountRoomArea" setting. This makes the gold thresholds hard to read. Rename it to say what it holds, matching the cleanup of cryptic locals across the project, without changing how rooms are chosen.

Right now, when the "autoCountRoomArea" config is present, the code splits its value on '|' into strr. If there are more than one part, it compares the player's golds against long.Parse of the first two parts. Golds above the second value go to the advanced room, golds above the first go to the intermediate room, and anything else goes to the primary room. The name strr says nothing about those values being gold thresholds, so I'll rename it to limits. That is the only change. The split, the Length > 1 guard, the strict greater-than comparisons and the click handlers stay as they are.

Because this is a pure rename, there are no behaviour edge cases to handle. A test should confirm that room choice is unchanged at values just above, at and below each threshold. The same kind of renaming goes on in the other files, such as key to ret and vt3_3 to points.